The push-feed reader is hard to follow because several spots use bare numbers and misleading names. The system version is set to a literal 13 with only a comment naming the constant it means. The host-alive check compares the block code against 10. The news reader assigns the first decoded value to a variable called "time" and passes it as the date argument. Parameters such as intValue, artValue and intValue2, and quoteTickMessage on the auction reader, hide what they hold. I want the code to say what it means without changing wire behaviour, so future protocol fixes are safer.

The reader does the right thing in most places, but it says it badly. DoInit assigns SystemVersion the literal 13, with a trailing comment that names SystemVersionDotNet. ReadBlock reads the first four bytes, pulls a byte into a local called size, and then treats that byte as a block type. It checks it against 10 for the host-alive case, and later casts the same byte to CALNENOPushBlockType. A variable named size that carries a type code is exactly the kind of thing that leads someone to "fix" it wrongly.

The news reader is the one that looks like a bug. The first compressed int goes into lpTime and the second into lpDate. The call to LPDateAndTime2DateTime then passes lpTime first. The method name suggests date comes before time. So the first value on the wire is really the date, and it does reach the date parameter, but under the wrong name. I want to name the variables after what they carry, read date then time, and pass them in that order. The values and their order stay the same. Only the labels become honest. I am deliberately not swapping the arguments, because that would change decoding of every news timestamp.

For the constants, I'll use SystemVersionDotNet in place of 13. I'll also compare against CALNENOPushBlockType.Ping cast to byte in place of 10. I'd rather use the enum than a new local constant, because ReadBlock already casts the same byte to that enum a few lines later, so one source of truth is the natural choice. Before relying on these, I still need to confirm two things. SystemVersionDotNet must really be 13 and must be reachable from this class. Ping must have the underlying value 10. If either differs, this turns from a cleanup into a protocol change. I'll rename the local in ReadBlock to blockTypeCode.

ReadKorrekturSignatur gets parameters named symbolNo, correctionType and correctionValue. The logic stays the same: the value is a single byte when the type is UPC and a compressed int otherwise. ReadAuctionTickMessage's ref parameter becomes auctionTickMessage, since it holds a CALNENOAuctionTickMessage and not a quote tick message. Renaming parameters is usually harmless for positional callers. If any caller uses named arguments, though, it breaks at compile time, so those call sites probably need a look. The feed loop that calls ReadBlock is getting a matching rename of its ref local to blockType, and the subscribe methods are losing the underscore-prefixed local name. Those changes are consistent with this one but independent of it.

The edge cases are mostly about equivalence. The (byte) cast on the enum has to produce the same comparison as before. The UPC branch must keep its narrower read, or the stream will desynchronise. In the news reader, the read order must not move relative to the id and subscription reads that follow.

A test should pin down the wire behaviour. The news decoding test should take a known date and time as two compressed ints and check that msg.Time comes out as expected. The block test should feed a buffer whose code byte is 10 and check that it takes the host-alive path. The correction test should feed a UPC correction and a non-UPC correction and check that each yields the right value and leaves the stream positioned correctly.